Fillet in the border point merger gives wrong output in some common corner shapes. When the two lines cross and one is given with its far end second, the arc is built from the wrong end. When both far ends are the same distance from the corner, the radius is not set. When the lines stop short of the corner, the reported radius is wrong. Every case should round the corner off with the requested radius and report it correctly.

In the crossing-lines branch, Fillet compares how far the corner (xf1, yf1) lies from each end of a line. If A1 > A2, it keeps the longer part by overwriting x2, y2 with the corner. That leaves the far end in x1, y1, but the arc built afterwards starts from x1, y1 and treats it as the corner end. So it works only when the line is given corner-last. The second line has the same fault, where x4, y4 is overwritten. I want to swap rather than overwrite. The old first end becomes the second end, and the corner becomes x1, y1 (and x3, y3 for the second line). Then the rest of the code sees the same orientation whichever way the lines were drawn.

Two smaller gaps remain. The test that picks the shorter distance uses a strict A1 < A2, so when the far ends are equally distant neither branch sets r. I'll make it <=. In the branch where the lines stop short of the corner, xRad and yRad are assigned but Rad is not, so I'll assign Rad = rdd there as well. Tests should cover three cases, each expecting radius 5 centred at (105,105). The first is lines ending short of the corner. The second is crossing lines given in both directions, also checking the tangent points in xt[0], yt[0], xt[2] and yt[2]. The third is one line running past the corner while the other stops short, with equal far ends.